Batting-order sorting for batter records is wrong when a player is substituted. Players who share a batting slot (the starter and whoever replaced him) should sort together under that slot, in the order they entered the game. Right now they don't, which scrambles the box score display.

Today CompareByLineupNo compares only the order field, ascending. The slot a batter occupies in the lineup is apparently kept in a separate lineup field, while order seems to reflect when the player came in. Sorting on order alone does not group a substitute with the starter he replaced. I want the comparison to sort first by lineup and, only when two records share a lineup slot, break the tie by order. I'm using CompareTo on both fields instead of the hand-written nested ternary. Same result for the ascending case, and easier to read. I'll also update the comment to say that equal slots keep their entry order.

For that ordering to hold on copies, the copy routine that already carries position and order must also copy lineup. Otherwise a cloned record defaults the field and sorts wrongly. Whatever populates lineup from the network record probably needs checking too.

A test should cover three things:
- several batters in the same lineup slot with different order values come out in order sequence;
- different slots sort ascending regardless of their order values;
- a copied record keeps its lineup.